Forcing the IT-support mothership customisation e-mail today pops up a message box and sets a one-time flag. The e-mail should land in the player's inbox instead, without adding a copy when it is already there. That way the player can read it later rather than dismiss it once. Also, this project should not define a game state for the customisation, since that state lives outside it.

At present ITSupportMothershipCustomisationState subclasses State and reports GameState.DLC2_MothershipCustomisationState. That state is not this project's to define, so the class only needs to hold the helper. I am making it a static class and dropping GetState. Any code that treats it as a State, or that relies on that enum value through it, needs a look. ForceShowCustomisationEmail checks progression.m_customisationEmailShown, flips it, and calls MessageBox.Show with the localized CUSTOMISATION subject and body. The result is a transient pop-up rather than a mail item.

I am switching the guard to the inbox itself. The method adds a "CUSTOMISATION" key to progression.m_inbox unless m_inbox.Contains it already. I am exposing that key as a constant so the inbox display and the tests share one spelling. Deduplicating on the inbox means I need no separate flag, so m_customisationEmailShown is probably unused afterwards and should be checked. One catch is that if the e-mail is ever removed from the inbox, a later call adds it again. A test should pin that two calls leave exactly one entry, and that no message box is shown.